In SdrTuningTap.TryPublish, the local holding the chunk's tuning context is named `state`. That reads as if it were the chunk's State, when it is actually State.Context. I want the name to say what it holds so the validation reads clearly, with behaviour unchanged.

TryPublish pulls `chunk?.State?.Context` into a local called `state`. It then rejects the chunk with "input.chunk_invalid" in any of these cases: the context is null, its Format is not a defined enum value, Iq is empty, Iq is longer than SdrTuningInterval.MaximumChunkBytes, or Iq's length is not a multiple of SdrTuningInterval.Width for that format. The name `state` is misleading because the chunk also has a State property, and the value is the Context one level below it. A reader can easily mistake `state.Format` for a property of State.

I am renaming the local to `context` in its declaration and in the three places it is used. I am leaving the conditions, the failure code and the order of the checks alone. The chunk-copying and queue-write code after the check does not use this variable, so nothing else in the method needs to change. This is purely a rename and behaviour does not change. Any existing tests on the invalid-chunk paths should pass unchanged, and no new test is needed.